The floor time zone validation hardcodes 8 as the maximum number of time spans per day, both in the check and in the failure message. This limit should come from the shared record of device limitations for V1 elevators, so there is one source of truth and the check and message stay consistent if the limit changes.

Right now the validator groups spans by day, orders them, and adds a ValidationResult when orderedSpans.Count() is greater than 8. The failure message interpolates a literal {8}. It then keeps scanning the day for gaps, so one day can produce several failures. The number 8 is really a hardware limit of V1 elevator devices. Keeping it inline means it can drift from wherever else that limit is enforced. I want both the comparison and the message to read MaxFloorTimeZoneTimeSpans from SystemLimitations.DeviceLimitations.ElevatorV1Limitations, which probably needs to be added or extended elsewhere with the value 8.

I'm keeping the strict greater-than, so exactly that many spans still passes. I'm also leaving the gap-checking flow unchanged. The comment mentioning 8 spans is worth revisiting so it doesn't go stale. A test should pin down that a day with the maximum number of spans passes, while one extra span fails with a message showing the limit and the actual count.